The weapons tests set up Map_02b with an empty first wave whose next wave comes "on demand". That no longer fits: an on-demand wave lets the next wave be started from outside the test instead of leaving it held back. The tests need a mission where no enemy ever arrives, so that only the targets they place themselves are on the field.

Right now Mission loads Map_02b, waits for WaveManager, and swaps its _waves for an empty first wave with E_NEXT_WAVE_CONDITION_ON_DEMAND, followed by a default Wave. Then it launches from the yeti's menu. An on-demand wave probably brings the player's "call next wave" handling into play: a prompt, a button, or input that can start the second wave while a weapon test is running. That makes enemies able to show up, which is not what the tests want.

I will keep the same two-wave shape but make the first wave use E_NEXT_WAVE_CONDITION_TIMER with nextWaveDelay set to float.MaxValue. A countdown that grows by frame deltas cannot reach that value during a test, so the second wave is held back for good and nothing depends on how on-demand waves are handled. I pick float.MaxValue over infinity so the delay value itself stays finite. This is still worth a check against how WaveManager compares its timer. I will update the doc comment to match. The tests should still pin down that SceneIsReady becomes true and that only the placed targets are present.